The LegacyOfTheLost base table still writes its cost lists as Active.Award_s. The row it wraps, and the sibling tables like LayerBox, FirstRecharge and VipCard, use the unqualified Award_s. The mismatch probably stops the config assembly from compiling, or points at a type that does not exist, so the property types need to line up.

TbLegacyOfTheLostBaseConfig forwards OneCost, TenCost and NineCost straight from its row object and declares them as List<Active.Award_s>. The row, LegacyOfTheLostBaseConfig in cfg.Active, declares and deserializes these lists as List<Award_s>. That name resolves inside that namespace, so the forwarding properties have to say the same thing. Otherwise the expression-bodied getters either fail to convert or name a type that probably does not exist, since List<T> is invariant. The other table wrappers are getting the same edit, so I am following that convention and not changing the row.

Only the type name on the three properties changes. The getters still return the row's own list instance, and the doc note on NineCost, which says it is its own list from the row, stays as it is. Whether any other code still spells Active.Award_s needs a look. A compile of the config assembly is the real check. A test could load a one-row buffer and assert that all three lists deserialize in order, with NineCost distinct from OneCost and TenCost.